The auto/manual toggle on the weighing screens calls the machine driver without saying which mode it wants, so the driver has to work it out for itself and the switch can land in the wrong state. The screen should ask for the mode opposite to the current one. The work-order schedule refresh should also be usable as a callback that receives an object argument. The same applies on every machine screen.

Today the toggle handler calls ms.AutoManual() with no argument whenever ms is not null. The current mode is already held in SystemClass.RealTimeValue.autoNotify.AutoModel, so the caller knows it. I'll pass the target state explicitly as !AutoModel. That keeps the decision with the screen that shows the mode, and the driver no longer has to guess. The AutoManual signature on the machine class probably needs a bool parameter. That lives in another file, and I still need to check that every implementation accepts it. WorkOrderSechdule_Refresh gains an optional object parameter with a null default, so existing parameterless calls keep compiling. It probably now matches an Action<object>-style callback, but I should confirm where it gets wired up.

In this screen I'm also adding using Common and shortening the log calls to Log.LogType. I need to check that Log resolves to one unambiguous type, since AutoWeighingSystem.Common was qualified before. Every sibling machine screen needs the same two edits. A test should check that pressing the toggle while AutoModel is true asks AutoManual for false, and the reverse. It should also check that nothing is called when ms is null.